The loader still copies several game settings into the registry that nothing uses any more: register reward, FPS allowance, cave capacity and count, the tournament-end notification hour, and ad reward. They clutter loading and depend on keys in the settings payload. Loading should populate only the settings still in use.

Right now the load step fills a series of Registry.I fields. Some come from the typed gameSettings object, such as RewardRegister and FpsAllowed. Others are read by string key from gameSettingsObject through GetInt: CaveCapacity, CavesTotal, StartTournamentEndNotificationAtHour and AdReward. These settings are probably obsolete, because the features that used them are gone. The string-key reads are the weak spot, since they tie loading to keys the server may stop sending. So I am dropping those six assignments and leaving the others alone, including MaxLoadBots, MapSeedCurrent, Maintenance, CoinsPerDiamond, and the mission and powerup dictionaries.

Before removing anything I still need to search the project for the Registry fields settingsRewardRegister, settingsFPSAllowed, settingsCaveCapacity, settingsCavesTotal, settingsStartTournamentEndNotificationAtHour and adReward. If anything still reads them, it would silently get default values. Whether gameSettingsObject has other uses also needs a look. A test should confirm that loading still succeeds and still sets the remaining settings when those keys are missing from the payload.